The licensing server address is fixed in the code, so the registration, confirmation and release requests always go to the same production server. There is no way to point them at a local or test server, so these calls cannot be exercised in automated tests or a staging setup. Setting the TB_LICENSE_SERVER environment variable to a base URL should redirect all three requests to that server. When the variable is unset or blank, the current default address should keep being used, so existing installs behave exactly as before.

Today UAM_Comon holds the server as four static readonly strings. URL_SERVER is the base, and URL_REGISTER, URL_CONFIRM and URL_RELEASE each repeat the same host in full. Changing the host means editing four literals, and nothing can change it at run time. I want one overridable base with the three program URLs derived from it, so they can never drift apart.

I'll read the variable inside a property getter on every access rather than in a static readonly initializer. A readonly field is evaluated once, when the type initializes. The new UamTests set TB_LICENSE_SERVER per test and clear it in Dispose, so a value captured once would depend on test order. For the same reason the three program URLs become getters that append their php paths to URL_SERVER. The old literal moves into URL_SERVER_DEFAULT, and the variable name lives in URL_SERVER_SETTING so it is spelled in one place.

Normalization matters because the paths are appended directly. A null, empty or whitespace-only value falls back to the default. Any other value is trimmed and gets a trailing slash if it lacks one. A base with a sub-path then still joins cleanly to "php/…".

Turning fields into properties keeps the same access syntax for readers inside the assembly. Any use that needs a field, such as passing by ref, would break, so I'll check the callers. Tests should cover: unset gives the old address; a value without a slash gains one; whitespace gives the default; and all three program URLs follow an override.